When the login dialog at startup is cancelled, the app does not close. Startup just stops: the main window stays open with its content grid hidden, and the app never counts as loaded. The user is left with an empty shell that does nothing and has to be closed by hand. Cancelling the login should exit the application cleanly. A successful login, or a session that needs no login, should go on through the rest of startup as it does now. The startup code should also stop importing namespaces it no longer uses.

Phase 6 of the startup sequence awaits `LoginIfNeeded()` and stores the result as `loginSuccess`. If that is false, it returns early. The comment there is plain about the result: a failed or cancelled login returns without shutting down, none of the later steps run, the content grid stays hidden, and `AppLoaded` stays false. So the process keeps running behind a window that cannot do anything, and nothing triggers an exit.

I don't want to add a shutdown call next to the early return. The login routine already knows why it is returning: the user cancelled, or no login was needed, or the login worked. It is the better place to ask the application to shut down. So I am changing what its result means. Instead of "did the login succeed", it will answer "has a shutdown been requested". Startup only needs to stop going forward when that is true. The early return stays, so the later phases still don't run while the app is closing. That matters, because continuing to initialise views and services during shutdown would be fragile. I am updating the comment to match: a cancelled login has asked the application to shut down.

This flips the meaning of the boolean, so every return path inside `LoginIfNeeded` needs a look. The path where no login is needed must now return false. Before, it probably returned true. The success path must also return false. The cancel path has to request the shutdown itself and return true. A failed attempt that is not a cancel should not end up returning false without authenticating. That would let startup carry on as if the user were logged in. So that routine must either keep the user in the dialog or go through the shutdown path. If any other caller of `LoginIfNeeded` exists, it needs the same inverted reading. I should search for them rather than assume there are none.

The main window's code is being split up. Its IMainWindow surface (navigation, selection, play-queue members) goes into its own partial class file, and playlist business and data types are registered in the container. As a result, many namespaces imported at the top of this file are probably no longer referenced here. These include the sidebar behaviour, alerts, view-model messaging, downloading, backup, plugin engine, track preview, Bass, Telerik's InputLanguageManager alias, and the service-locator namespace. I am removing them so the file only pulls in what it uses. The build will confirm that none of them is still needed. If one is, the compiler will name it and I will restore only that import.

There is one edge case. Requesting shutdown from inside an async startup method means later awaits may complete while the dispatcher is winding down. Returning straight after the check keeps that window small. The ConfigureAwait(true) calls stay as they are, so the continuation still runs on the UI thread. The hidden content grid and the false `AppLoaded` after a cancel are still the intended interim state, until the shutdown completes.

Tests should cover three outcomes. First, when the login dialog is cancelled, a shutdown is requested, no step after phase 6 runs, and `AppLoaded` stays false. Second, when login succeeds, startup continues past phase 6 and the app reaches its loaded state. Third, when no login is needed, the routine reports no shutdown and startup continues without showing a dialog.